The tablet market watch page's code-behind has some small cleanliness problems that make it harder to read and keep warnings down. In the login-time setup, a DataSet is created only to be overwritten, and a local time string is built but never used. There is also a stray doubled semicolon after a GenericResponse creation, and a region label reads "Load Market Watch e". The page should behave exactly as it does now, just with tidier code.

In the Page_Load path, the code builds an empty System.Data.DataSet and then immediately assigns the result of FT.TradingBL.CommonMethods.GetLBSOCDateTime(strNIName, strUserCode) to the same variable. The first allocation is pointless. I'll declare dsLBSDateTime directly from the call and use the short DataSet name, since DataTable is already used unqualified further down, so System.Data is probably imported. strLocTime holds DateTime.Now.ToString() and nothing reads it. The offset stored in Context.Session["ManagerDateTime"] comes from tsDiff, which subtracts DateTime.Now, so dropping strLocTime leaves that value unchanged. The rest of the logic stays as it is: the Rows.Count check, the "FinalDateTime" read, and the fallback to DateTime.Now when strLMTime is empty. That includes the existing behaviour where Tables[0] is accessed without a null check, which I'm not addressing here.

The doubled semicolon after new GenericResponse() is an empty statement. Removing it has no effect at runtime, and the same goes for fixing the region text to "Load Market Watch". I'm not renaming things or restructuring beyond this, so the edit stays purely cosmetic and easy to review. No other file needs to change. There's no new behaviour to test. A quick check is that the page still builds and that ManagerDateTime is still set to the same server-offset seconds after login.